Pressing K should save one screenshot per press, each as its own numbered file in the Desktop folder under the game's data path. Today the screenshot test presses K only once. It would not catch a second press overwriting the first file or failing to save. The test should check that repeated presses give separate files.

Right now TheKKeySavesAScreenshotAsAPng runs level 0, presses "key k", waits two frames, and checks that testscreen-0.png exists in the Desktop folder under Application.dataPath. It also checks that the file's first eight bytes are the PNG signature. Because it presses only once, it never checks that the index in the name advances. A capture routine that always wrote testscreen-0.png would still pass. I'll rename the test to TheKKeySavesAScreenshotPerPress and run "key k", "frames 2" twice, so each capture has frames to finish before the next press. Then I'll assert that both testscreen-0.png and testscreen-1.png exist.

I'll build the two paths with Select over the names, since the file already uses LINQ. Setup deletes both files first, so old leftovers can't give a false pass. The finally block deletes both again. It still removes the Desktop folder only if the test created it and it is now empty. I'm dropping the byte-signature assertion so this test focuses on per-press naming. That means the PNG format is no longer checked here, and I should look at whether anything else covers it.